The additional-actions class that writes a form field's enter, exit, mouse-up, mouse-down, focus and blur actions uses the wrong names for its save steps. Its object-writing step is called Load and its cross-reference step is called ParseFilePosition, even though both write output. The widget annotation, the field appearance and the form XObject are moving to one shared pair of save-method names. This class must follow them, or its overrides no longer match the base and the save chain breaks. The output it writes and the order it writes in must stay the same.

Right now this class overrides two members. Load writes each non-null action as its own object. It handles _mouseEnter, _mouseExit, _mouseUp, _mouseDown, _focus and _blur in that order, sets Document on each first, and passes startxref ByRef through every call. It then calls MyBase.Load and builds the dictionary that refers to each action by object number, such as "/E 12 0 R". ParseFilePosition visits the same six actions in the same order to write their cross-reference entries, then calls the base. Both names read as if they parse or load, but both only write, which is misleading for anyone tracing the save path.

The need comes from the classes around this one. The widget annotation is renaming its Serialize override, and the field appearance is renaming WriteObjectBody and WriteXRefEntry. Both now use _SaveObjectInStream for writing the object and _SaveXReference for the cross-reference entry. The widget code already calls actions._SaveObjectInStream on this class. So the shared base class probably declares these two as the overridable members. I still need to confirm the exact signatures there. Once the base uses these names, an Overrides Load or Overrides ParseFilePosition has nothing to override and will not compile. The widget's call on the actions object would also find no member.

I could keep Load and ParseFilePosition as thin wrappers that forward to the new names. That does not work. Overrides has to match the base member's name, so the wrappers would be extra members with no caller, and they would keep the misleading names alive. Renaming the overrides outright is simpler. The calls inside them change to match: each action's own _SaveObjectInStream and _SaveXReference, and MyBase for both. The actions are probably instances of the same base type, so their calls resolve to the same members.

The body logic does not change. The order of the six actions stays the same, and the base step still runs after all actions and before the dictionary text is built. startxref keeps being passed ByRef through every call, so any change one action makes carries into the next and into the base. Null checks still skip unset actions. The cross-reference pass still runs over the actions in the same order as the write pass. That matters because the xref offsets must line up with the objects written. The in-code comments still say "Load", so they read stale after the rename. I will leave them in this pass rather than widen it.

Any other caller of Load or ParseFilePosition on an actions object needs a look, for example a field or form writer that emits the xref table. Those callers must move to the new names too, or the build fails. A test should save a document with a field carrying several actions, including some left unset. It should check three things. Each set action appears as its own object before the additional-actions dictionary. The dictionary keys point at the right object numbers. The cross-reference entries come in the same order and at the same offsets as the output before the rename.